Reading the VingCard ID for the active venue currently requires write access to HKLM even when the venue's registry key already exists. Non-elevated users therefore run into trouble over what is only a lookup. When the key exists, the ID should be read with read access only.

getVingCardID opens SOFTWARE\Semper\LO plus the active venue ID under LocalMachine with the writable flag set to true. It only reads VingCardID from that key, and a missing or non-numeric value gives 0. Asking for write access is more than the lookup needs. For a standard user, opening an HKLM subkey writable is likely to fail even though the key exists. I'll pass false to OpenSubKey so the existing-key path is a plain read, and update the doc comment to say "read-only".

The fallback stays as it is. When the open returns null, CreateSubKey still runs, so a machine without the key still needs write access to HKLM. I'm not changing that here. Nothing else in the method writes to the key, as far as I can tell, but I still need to confirm the rest of the body only calls GetValue. A test should show that a non-elevated user with an existing key gets the stored ID, and still gets 0 when the value is missing or not numeric.